The pie chart shadow/gradient code clutters its scale calculations with explicit float casts that do nothing. I want this arithmetic, and similar spots elsewhere, made easier to read, with rendering left exactly as it is.

When the shadow brush is built, xscale and yscale shrink the opaque part of the ellipse by twice the offset relative to the bounds. The code casts Math.Abs(offset.X) and bounds.Width to float. The multiplication by 2.0f already makes the numerator a float, whatever type offset.X has: if it is an int, Math.Abs gives an int that is widened; if it is a float, it stays a float. So the division is float division whether bounds.Width is an int or a float. The casts add only noise, and I can drop them without changing a single computed value. The same holds for the Y term.

I keep the parentheses and the structure of the formula so it still matches the comment's example, where width 100 and offset 5 give 0.9. A zero width or height still divides a float by zero, just as before, so that edge case is unchanged. Other files get the same cleanup. A test should check that the brush scale is unchanged for sample bounds and offsets, including negative offsets, which Math.Abs still handles.